Two clients that are accepted at almost the same moment and ask for the same user name can both end up with that exact name. Duplicate checking only counts connections that have already finished the handshake, so a client that has been accepted but has not yet echoed HandshakeDone is ignored. Every accepted client should get a distinct user name, even while an earlier one is still finishing its handshake.

GetNonDuplicateUserName takes a snapshot of ClientConnections and collects the Username of each connection with Authenticated set. It returns the requested name unchanged if that name is not in the list. In the accept path, sender.Username is assigned right away when e.IsAccepted is true, but Authenticated only becomes true after the client echoes HandshakeDone. If a second client with the same name is accepted in that window, the first connection is still unauthenticated, its name is never compared, and both keep the same name. The comment above the assignment even says only authenticated names are compared.

The simplest fix is to also count any connection that already has a non-empty Username, because a name is only set here once the client is accepted. I prefer this to setting Authenticated earlier, since Authenticated deliberately keeps broadcasts away from the client until its reply. A connection whose name is null or empty and which is not authenticated still adds nothing to the list, so it cannot block a name. I'll update both comments to match. A test should accept two clients asking for the same name, without completing either handshake, and assert that they get different names.